The native interop helpers in Module1 take pointer parameters typed with short opaque structs such as std.ay, std.bg, std.ef, std.aa, boost.av, msclr.gw, msclr.hk, cs.bi and top-level bj, dw, gr, gx, hd and hl. Nothing in these names tells a reader or a test author what layout sits behind the pointer, so it is easy to pass the wrong one. I want these opaque types to have descriptive names that say what each one is: a std::string, a vector, a string iterator, a rectangle, a shared pointer to a DialogPresenter, or a GCHandle holder for a specific dialog or toolbar. Behaviour must not change.

Today most helpers in this partial class work on opaque pointers and read fields at fixed offsets. Take std.ay as an example. StringBegin, StringEnd, ToManagedString, StringEquals, StringToInt, InitEmptyString and SetAddInManagerDialogTitle all treat it as a std::string. The characters sit inline below 16 bytes of capacity and are read through the first field otherwise. The length is at offset 16 and the capacity at offset 20. Other types follow the same pattern. std.bg is zeroed as three ints by InitVector. std.ef is walked in 24-byte steps by FillAnalogsBox. The one-letter or two-letter top-level structs each wrap a single GCHandle int that points to a particular managed dialog or toolbar. The code is correct, but the type names carry no meaning, so the only way to know what a pointer is comes from reading the body of each helper.

The work is a rename only. The new names follow what each helper already treats the data as. std.ay becomes basic_string and std.aa becomes string_iterator. std.bg becomes vector and std.ef becomes string_vector, since its elements are strings. cs.bi becomes Rect, and boost.av becomes shared_ptr_DialogPresenter. For the GCHandle holders, each name comes from the dialog it returns. bj becomes gcroot_AddInContainerDialog and dw becomes gcroot_AddInManagerDialog. gr, gx, hd and hl become gcroot_BiomoleculeEditorDialog, gcroot_ChemDrawCloudDialog, gcroot_DocumentPropertiesDialog and gcroot_HELMToolbar. msclr.gw and msclr.hk become auto_gcroot_ChemDrawCloudDialog and auto_gcroot_HELMToolbar, since ResetChemDrawCloudDialog and HasHELMToolbar cast them straight to the matching gcroot.

I considered giving the structs real fields, for example a length and a capacity on basic_string, so the offset arithmetic could go away. I am not doing that. The declarations file says these are deliberately empty, and the helpers address everything by offset. Changing the layout would mean touching every pointer calculation, which is exactly where a rename-only change should stay out. I also considered using a single generic gcroot type for all the handle holders. One type per dialog is better, because each Get helper casts Target to a specific dialog class. Separate pointer types stop a caller from handing the HELM toolbar holder to GetChemDrawCloudDialog.

I only rename the types whose meaning is clear from how they are used. Names like boost.ax, boost.az, std.dn and boost._bi.ar stay as they are for now. Any name that gets replaced has to be replaced everywhere. That covers the struct declarations in the std, boost, msclr and cs namespaces, and the global declarations. It covers the other Module1 part that holds ToManagedString and GetHELMToolbar. It also covers every test that casts to these types: the holder helper and the ChemDrawCloud test in AddInDialogTests, the HELM and biomolecule tests in HostJobTests, and the string, vector and rectangle tests in NativeHelperTests. Any remaining caller of afa, afq, afw or aes will also need its signature checked, because those take the string and vector pointers.

There are a few edge cases. Some names are shared by several places. std.ay is used in almost every string helper, and bj is used both by the wrapper at offset 3 uints and by CloseAddInWindow at offset 1. I have to check that no reference to an old name is left behind. Since the old structs are removed, a missed reference fails the compile rather than breaking silently. DestroySharedPtr has overloads by pointer type. Renaming boost.av to shared_ptr_DialogPresenter must not collide with the overloads for boost.az and boost.et.

The existing tests should pass unchanged apart from the type names. InitEmptyString should still set length 0, capacity 15 and an empty first byte. StringMaxSize should still return 2147483647. IsRectEmpty should still be true for zero width or zero height. The handle free functions should still zero the field. ResetChemDrawCloudDialog should still dispose the first dialog only when it is replaced by a different one. If the whole test suite builds and passes after the rename, the change preserved behaviour.